The transfer-to-client screens show raw codes for the origin contract, bank payment form, situation, status and transfer type. We want readable captions for each record, filled in by the domain service. These captions are for display only and must never be persisted or expected as database columns.

This repository maps TransferenciaParaCliente and already marks derived members such as StatusEnum, Ocorrencias, Parcelas and SituacaoEnum with IsNotColumn, so the ORM ignores them. The entity is gaining five caption strings (ContratoOrigemCombo, TipoDePagamentoBancoCombo, SituacaoCombo, StatusCombo, TipoDeTransfrenciaCombo). The service fills them after loading. If I leave them unmapped here, the mapper will probably treat them as columns and break both selects and updates against the existing table. So I extend the same fluent chain with those five properties instead of adding a separate configuration or a DTO.

The names must match the entity exactly, including the misspelled TipoDeTransfrenciaCombo. Otherwise the expression won't compile. Renaming it is a separate concern. A test should load and update a transfer through this repository and confirm no caption column is queried or written. It should also confirm that ObterPor and Atualizar still behave as before.